When the child process fails to start (bad executable path, missing permissions, and so on), Run doesn't report it. The failure is swallowed, the call either hangs or returns an exit code that means nothing, and the stdout/stderr readers may keep spinning. Run should stop cleanly and tell the caller the process could not be run, with the original error kept as the cause.

Right now RunProcess wraps start and WaitForExit in a bare catch that just calls m_TheProcess.Kill(). If Start throws, Kill probably throws too, because there is no started process to kill, and that escapes on the worker thread. Run only joins m_RunProcessThread and then reads m_TheProcess.ExitCode, which can't be valid if the process never started. The reader loops swallow every exception because the streams throw until the process has started. After a failed start they have nothing to wait for, so they likely loop forever.

I'll record the caught exception in a volatile field, m_RunException, so the reader threads see it without locks. Kill goes inside its own try with an empty catch, so cleanup can't mask the real error. Each reader's catch breaks out once m_RunException is set. Run then joins both reader threads as well and, if a failure was recorded, throws an InvalidOperationException that wraps it instead of touching ExitCode. Joining the readers also means all output is delivered before Run returns. A test should point Run at a nonexistent executable and assert that it returns promptly with InvalidOperationException and a non-null InnerException. A normal run should still return the exit code after all output arrives.